Across the stage builders, wiring a part that the player holds down and lets go is done in two ways. Some stages use the stage 16–19 kit's helper, which builds the press and release method names from a prefix and suffix. Others spell out three lines each time. Callers should name the full press and release methods directly in one consistent form, so the method names are easy to read and search for.

Right now this file sets up the gacha handle and the knight door's pendant through Kit1618.Held. That helper adds a ButtonEvent to the part and registers press and release EventDelegates on the popup. It builds their names as prefix + "Press"/"Release" + suffix. So "Set_" and "_Pendant_A" become Set_Press_Pendant_A and Set_Release_Pendant_A. Those names never appear literally, so grepping for the popup method does not find the wiring. Other stages write the same three lines out in full. Held also sits in a kit whose comment ties it to stages 16 to 19, though the pattern is used well outside that range.

I want one general extension on GameObject, Holds(popup, pressMethod, releaseMethod). It takes the full method names and returns the part, so it chains like Held did. That keeps `.transform` and `.Add<UI2DSprite>()` working at the call sites that use them. Here I replace both calls with the spelled-out names. Held goes away from Kit1618, and every other stage moves to Holds, including the ones that currently inline the ButtonEvent code. I have to keep the names exact: the ledBox buttons are "Set_Button_N_Press", and the keybox uses "Magnet_Press". A check should confirm that each held part gets exactly one ButtonEvent, with one press and one release delegate naming the expected methods on the right popup.